The record class for uncollected export-proceeds declaration lines, in the WM entities, exposes many fields as write-only properties. These include sb_ym, sb_pc, sb_no, inv_no, bgd_no, bicode, biname, yb_amt, sh_biname, wsh_yb_amt, sh_flag and rsv_str. Code that fills a record cannot read those values back, so callers have to find another way to get the declaration period, numbers, amounts and flags. These properties should be readable and writable. The entity namespaces should also live under Entities, alongside the rest of the entity types, so that every consumer refers to them consistently.

Right now the class sits in the PlatFormEntities.WM namespace. A large share of its public properties have a setter and no getter, for example sb_ym, sb_pc, sb_no, inv_no, bgd_no, bicode, biname, yb_amt, sh_biname, wsh_yb_amt, sh_flag and rsv_str. The summary comment even warns that values written through them cannot be read back. Anything that binds, serialises or displays these records sees nothing for those fields, and that is the gap to close.

For each of these I'll add a plain getter that returns its existing backing field. The setters stay as they are, so the write path doesn't change. I'll also rewrite the summary to say only that some properties are read-only, since that no longer applies to the ones I'm fixing. I'm not adding new fields or mapping attributes here. The data was already stored, and returning it is the smallest fix.

I'm also moving the namespace to Entities.PlatFormEntities.WM. The sibling entity files move with it, into Entities.PlatFormEntities and its SC and WM children. Every consumer that has a using line for PlatFormEntities needs updating, and so do the YCSBEntities references. Places that import SystemInfoEntities through a namespace using need to become using static, which suggests it is a type and not a namespace. Any remaining references across the solution still need a check after the rename, because the compiler will flag any I miss. A test should assign each newly readable property, read it back and expect the same value. It should also confirm that the class resolves under the new namespace.